The geometry wrappers are hard to read and review because many locals, parameters and private helpers have names that say nothing: obj through obj4, flag, A_0, vo/vo2, and short helpers such as ajb that free native memory. In Vector3d this affects the equality operators, GetAngleTo and Dispose. I want these given names that say what they hold or do, matching the names being adopted across the other geometry wrappers. Behaviour must not change at all: same results, same native calls, same argument order. Only the code should become readable.

Vector3d's operator == and operator != copy both operands into object locals and call ReferenceEquals. If the two are the same instance, == returns true and != returns false. Otherwise each operand is copied into another object local and checked for null. A null operand makes == false and != true, and only after that do the operators go on to compare values. Copying to object before the null check matters: comparing a Vector3d to null directly would call the overloaded operator again and recurse. So I keep the object locals and rename them thisRef, otherRef, thisForNullCheck and otherForNullCheck, with sameInstance in place of flag. I do not simplify the checks.

GetAngleTo is the spot where a rename could change behaviour. Right now vo holds vReference's pointer and vo2 holds vOther's, and AstGeomVector3d_angleTo receives them as (this, vo2, vo), which means (this, other, reference). I rename them vr for the reference and vo for the other, and the call becomes (m_pNative, vo, vr). The native function still gets the same arguments in the same order. A test should pin this down by using a reference vector for which swapping the two arguments would give a different angle.

Dispose(bool A_0) becomes Dispose(bool disposing), the usual name for this parameter. It calls ajb, which is the private helper that deletes m_pNative and sets it to null. That helper is defined in another partial declaration of Vector3d, so its definition must be renamed to ReleaseNative at the same time as this call, or the class will not compile. Point3d, Tol, BoundBlock3d, the matrices and the curve wrappers get the same ReleaseNative name. Each one is private to its own class, so they do not clash. I still need to check that no class ends up with two helpers under that name and that nothing else calls the old names.

Tests should check that nothing has changed. For == and != that means the same instance, null on the left, null on the right, both operands null (ReferenceEquals is true, so == is true), and two distinct vectors with equal values. GetAngleTo needs the argument-order case above. Dispose(true) should still free the native pointer and leave it null.